The license rule service no longer builds against the rest of the solution. It refers to admin page permissions, an EF Core query option and a user-filter formatting helper by names and call shapes the project no longer exposes. It also still imports a namespace it doesn't need. I want the service to compile cleanly again and behave exactly as intended. That means the same access checks on reading rules and license types, the same duplicate-name guard on create, and the same readable user-filter text in the change audit. This matters because other services are being brought in line at the same time.

Right now `LicenseRuleService` gates `GetPageAsync`, `GetAsync` and `GetLicensesTypes` with `_adminAccessService.IsMethodAccessible`. It passes `AdminPageType.LicenseRules`, and for license types it also passes `AdminPageType.ActionLog`. `CreateAsync` checks for an existing rule with `_db.LicenseRules.AnyAsync(..., token: token)`. The audit-diff builder formats the user filter with `licenseRule.UserFilter.SecurityFiltersAsString()`, called as an extension method. It also imports `ZaldeTec.ViewModels.Shared`. Each of these now breaks the build.

The causes are different for each one. The `AdminPageType` enum names these pages `LicensesRules` and `Logs`, so the old member names don't resolve. EF Core's `AnyAsync` names its parameter `cancellationToken`, not `token`, so that named argument can't bind. For the filter text, `SecurityFiltersAsString` is probably reachable only as a static method on `SecurityFilterHelper`, not as an extension on the filter type. The `ZaldeTec.ViewModels.Shared` import is probably either unused or gone, and the extension may once have come from there. I still need to confirm the helper's signature and whether any other type in this file came from that namespace.

For the token, I could pass it positionally instead of renaming it. Naming it `cancellationToken` keeps the intent readable and matches EF's own signature, so I'll do that. For the filter text, I could add a local extension wrapper so the call sites stay as they are. That would hide the real dependency and add a second path to keep in sync, so I'll call the static helper directly with `licenseRule.UserFilter` and `licenseRuleRequest.UserFilter`. The enum changes are pure renames. `GetLicensesTypes` still requires both permissions, read on logs and read on license rules, combined with `&&`, so the access rule doesn't change.

For edge cases, the filter formatting now gets the filter as an argument rather than as a receiver. If either `UserFilter` can be null, I need to check whether the helper tolerates that. An extension method would have received a null receiver as an ordinary argument, so the behaviour would be the same. The duplicate check is still an exact `Name ==` comparison and keeps returning the `RuleNameAlreadyExist` error. Cancellation now actually reaches the query through the correctly named parameter.

This service isn't alone. Sibling files are making the same kind of alignment. `LicensesService` switches to `StatusOperation.Success`, `ErrorLicenseType.ExpiredLicense`/`InvalidLicense`, the renamed `SecurityLoggableAction` members and `DirectoryType.Personal`. Several interfaces drop imports such as `ZaldeTec.DTOs.Pagination` and `ZaldeTec.DTOs.LicenceRuleDTOs`. I'll search the solution for any other use of `AdminPageType.LicenseRules`, `AdminPageType.ActionLog` or the extension-style `SecurityFiltersAsString`, so nothing else is left uncompiled.

Tests should pin down four things. `GetPageAsync` and `GetAsync` return access denied when read on the license-rules page isn't granted, and succeed when it is. `GetLicensesTypes` is denied if either the logs or the license-rules read permission is missing. `CreateAsync` returns the duplicate-name error when a rule with that name exists, and honours a cancelled token. The update audit records the user filter before and after using the same text the helper produces, including the case where the filter is empty or null, if that's allowed.